When StringEncryption.Encrypt or Decrypt fails, for example because the key is wrong or the input is not base64, it quietly returns a string starting with "Wrong Input." instead of failing. Callers cannot tell that string apart from real output. Failures should surface as a CryptographicException, and the tests should expect that.

At present the two-argument Encrypt and Decrypt catch every exception and return "Wrong Input. " plus the exception's message. The one-argument overloads, which use the default _key, do the same. So a wrong key or malformed input yields an ordinary-looking string, and the test pins that by checking StartsWith("Wrong Input."). A caller that stores or displays the result would treat that error text as valid data. In the key-taking methods I throw a CryptographicException. It keeps the "Wrong Input." prefix in its message and wraps the original exception as the inner one, so the detail is not lost. In the default-key overloads the catch blocks just rethrow, which passes the CryptographicException through unchanged.

For the test, I replace the StartsWith check with Assert.Throws<CryptographicException> for the wrong-key case. I also add a case where the default-key Decrypt gets "not base64", so a format failure is covered as well, not just a padding or key failure. The round-trip assertions stay as they are. Other callers that relied on the string return probably need a look, since they will now see an exception.